The grid management view subscribes to setting changes for the disabled node list and the distributed processing sort order, and each subscription casts the setting to its concrete Setting type just to read its Id. The casts are noise and hard to read. The subscriptions should read the Id directly and keep the same refresh behaviour, in line with the other subscribers in the codebase.

Right now the constructor subscribes RefreshData to SettingValueChangedEvent twice, once for each setting. Each call passes an Id taken from a cast expression: DisabledNodes is cast to Setting<GridAddress[]> and DistributedProcessingSortOrder to Setting<TreeGridDataSortOrder>. Because the properties on ClientSettings are probably already typed so that Id is accessible, the casts add nothing. They also tie this code to the exact generic argument, so the code would break or mislead if a setting's value type ever changed. I'm dropping the casts and reading .Id straight off ServiceLocator.Get<ClientSettings>(). I'm leaving the thread argument, the handler and the other subscriptions alone.

The same pattern shows up in the test tree, the performance tracking code, process management and a few VSAddIn callers, so I'm cleaning those up together rather than leaving the style mixed. This should be a pure refactor. The compile is the main check, but a test that changing DisabledNodes or the sort order still triggers RefreshData would confirm that the subscription filter Id is still the same one.